The statement converter still relies on older helpers for three jobs. They expand empty array bounds into the right number of dimensions, build array-creation code around brace initializers, and record that a converted line needs dynamic. These should go through the shared helpers and the shared flag that the rest of the converter uses. Today the dynamic marker may not be seen by later stages, and array output may drift from other converters.

Right now, when a declaration has empty bounds, the converter takes the suffix (for example "(,)"), counts the dimensions as one plus the number of commas, and passes that count to CodeText.ConvertArrayBounds. For a brace initializer on an array type, it finds the opening brace and its matching close. It then calls CodeLayout.InsertArrayCreation with the converted type name, CreationKind.ArrayType and both indices, and closeBraceIndex is passed by ref. When makeDynamic is true, it sets ConversionState.UsesDynamic, and it warns for Version2, Version3 and Version3p5 targets but keeps dynamic. I want the dimension count to go to GlobalMembers.ExpandEmptyBraces. The initializer should go to SharedHelpers.RemoveEmptyInitializerParts with ComplexTypeKind.ArrayType, still passing closeBraceIndex by ref because later code may rely on the adjusted index. The dynamic marker should be set on CommonConverter.UsesDynamicParameters, which probably is where later stages look.

Alongside this, ConvertLambdas in the expression converter takes its state parameter as a type whose name, _g2059, is unclear, and its callers still need a look. Tests should cover a multi-dimensional empty bound such as "(,)" giving two dimensions, and an array-type brace initializer. They should also check that a dynamic line sets the shared flag and still warns on older framework targets.